The shared global helpers (the class that holds session state and system parameters, the general utility class, and the class that fills combo boxes and shows tooltips) have names that do not follow one convention. Code that reads them does not show at a glance that it is touching application-wide state. We want all three renamed to short, consistently prefixed global names, with every caller across the goods and inventory screens updated. Nothing users see should change: grids, search filters, messages and tooltips must behave exactly as they do today.

Right now this goods form reaches global state and helpers through three classes. Var supplies gSysParas (barcode and UDF flags, UDF header names, decimal places for quantity and conversion rate), gstrOwnerID and SmallTooltip. PblFunction supplies SqlLike, SeparateStr and ReadTextFromLanguage. SysFunction supplies cboLoadPaging, cboLoadBrand and ShowTooltip. The names are inconsistent. "Var" is especially generic and does not mark itself as global state, while some fields inside it already carry a "g" prefix, such as gSysParas. I am renaming the classes to gVar, gFun and sysFun so that the global nature shows at every call site.

I could add using-alias directives per file so the old spellings keep compiling. That would leave two names for the same thing and defeat the goal of one convention. I could also rename only the members and leave the classes alone, but the ambiguity sits in the class names. So I am doing a straight rename and updating every reference. Because this is a plain identifier change, the compiler flags any call site I miss, and that is the main reason a direct rename is manageable.

In this form the touch points are the paging combo load in the constructor path and SetVisibleForBigUnit's neighbour that toggles the barcode and UDF1–UDF5 columns and sets their headers. They also include the SELECT text that embeds QtyDecimalPlaces and ConversationRateDecimalPlaces into FORMAT calls, the owner filter, and the thirteen SqlLike clauses in the keyword condition. Beyond those, they cover the category tree selection that splits "id_level_issys" with SeparateStr on '-', and the delete confirmation and its messages. The last group is the add-goods tooltip, the '|' split of the image tag, the brand combo lazy load, the SmallTooltip closes on selection change and mouse leave, and the add-search-result messages. MysqlClass and GoodsClass are not part of this rename and keep their names.

Other files need the same treatment. The other goods form uses Var.gUser for permission checks, Var.NeedRefreshCategory_Goods, and SysFunction.cboLoadGoodsStatus. The inventory screens refer to the class fully qualified as MyClass.Var.gSysParas, so those references must become MyClass.gVar, with the namespace kept and not dropped. The classes themselves, probably in the MyClass namespace, need their declarations renamed. Any remaining uses elsewhere in the project still need a search, and that includes XAML or string-based references that the compiler would not catch.

A few edge cases need care. The SQL is built by string concatenation, so the rename must not disturb spacing or the decimal-place values spliced into FORMAT. The generated query text should come out byte-for-byte the same. The comment about cboLoadPaging's SelectionChanged being ignored because of mblnFirstTimeLoad still holds, since only the qualifier changes. The UDF column loop that steps up from GRID_INDEX_CUSTOM_GOODS_PROPERTY keeps its order.

For verification, the solution should build with no references left to Var, PblFunction or SysFunction. A test should pin down that the keyword filter and owner condition strings produced for a given keyword match what they were before. It should also check that the barcode and UDF columns show, hide and get their headers according to the same system parameters. Message and tooltip texts should still come from the same language keys, such as "30020", "30018" and "30328". A quick manual pass should open the goods and inventory screens and exercise search, category selection, delete and add.